The room pickers in the transaction forms rely on a grid helper kept in the app's own ComponentConfig class. The shared BriviVan grid library probably already covers this, so the duplicate should go and both forms should use the library's version without changing behaviour.

Today, when the room picker returns OK, the form loads the room row and calls ComponentConfig.CommitNewRow on dgvDetailRoom. It then writes IDROOM and the other columns into CurrentRow. CommitNewRow exists because under Mono the new-row placeholder keeps none of the values written into it. If CurrentRow is that placeholder, the helper adds a real row and moves CurrentCell to the same column in that row. If CurrentRow is an existing row, it does nothing, so the picker overwrites the selected row.

I want one copy of this logic. I'll use BriviVan.MDataGridView.AddRowForNewRow in both forms and delete CommitNewRow from ComponentConfig. I still need to check that the library method also does nothing when CurrentRow is null and keeps the current column. Since I'm deleting the helper, I should search for any other CommitNewRow callers. A test should pin down two cases. Picking a room while the placeholder is current adds exactly one row and keeps the values. Picking on an existing row overwrites it without adding a row.